Keras Conv2D layers that use a dilation_rate other than 1 do not compile correctly today. The Conv2D factory never passes the dilation rate down to the convolution unit, so a dilated model is built as if it were a plain convolution and produces the wrong output. Dilated convolutions should compile and match Keras results, so that models built with dilation_rate work like any other Conv2D model.

Factory.Build in the Conv2D layer takes the input, weight, bias, activation, padding, filters, kernel size and strides. It transposes the weights and then calls scope.Conv2DInternal in one of three ways: wrapped in an activation, writing straight into output, or feeding a bias Add. There is no parameter for dilation anywhere on this path. So the "Core.Layers.Convolution2D.Conv2DInternal" unit never receives a dilation rate, and every kernel tap reads adjacent pixels. I will add a Shape dilationRate parameter next to strides in Build. I will also add it to the Conv2DInternal C# binding, which forwards it as "dilation_rate" to CallFunctionUnit. All three call sites must pass it, or one branch stays undilated.

The callers of Build, probably the Keras layer parser, need a look so they read dilation_rate from the layer config and supply 1×1 when it is absent. The unit itself has to honour the new argument, and that also needs checking. The output size shrinks by (kernel−1)·dilation. The test should cover this with a valid-padded 2×2 kernel at dilation 2 on a 6×5 input, compared against a reference convolution extended with a dilation argument. The test should also chain a bias-free SeparableConv2D, so that the path without bias is exercised too.